The power-up test for level FF_Lv_01 builds its gem fragment trigger by hand: its own position, collider size and trigger flag. Other tests already set up trigger zones in one shared way. The gem area should be set up the same way, so this test doesn't drift from the rest of the suite.

Today the level setup creates a child named "GemFragment" through GameSceneHarness.Child at (1.5, 0.75, 0). It adds a BoxCollider2D of size 1 by 0.5, marks it as a trigger, and then attaches GemFragmentArea. That is a one-off copy of something the dialogue tests already do with DialogueTests.Zone. I'd rather reuse that helper, passing the level, the name and 3, than keep a second hand-rolled collider whose size and position only this test knows about. I still need to check exactly what the 3 controls in Zone, and whether the resulting zone lines up with where the player walks on the floor running from -4 to 4.

The order matters. I add GemFragmentArea first and only then call SetActive(true). My guess is that Zone hands back an object that is not yet active, so GemFragmentArea's startup callbacks run once, after it is attached. I need to confirm that against Zone. The test should still pin down the behaviour it checks now: entering the gem zone in FF_Lv_01 is picked up by GemFragmentArea and reflected in the GemHud.